When a touch device is already ready and no project is loaded, the device/configuration compatibility test probably crashes or misbehaves instead of giving a result, because it reads project details that do not exist. With no project loaded, the test should simply pass. The existing mismatch checks should still fail the test whenever a project is present.

In the branch where TouchDevice.IsDeviceReady is true, the test judges compatibility straight away. It looks at TouchDevice.AlravikProject.FileName, using Shared.Support.IsNORVAVANCfgFile and IsJSONFile, and compares AlravikProject.ChipID with TouchDevice.ChipID. None of this checks whether AlravikProject is null. When no project is loaded, the first FileName or ChipID access probably dereferences null, so the test throws rather than reaching a state. The intended rule is that a missing project is not an incompatibility, so the test should pass in that case.

The simplest fix is to guard the whole failure condition with AlravikProject != null. With a project present, the three failure clauses stay exactly as they are: NORVAVAN protocol without an NORVAVAN cfg or JSON file, a non-NORVAVAN protocol with such a file, or a chip ID mismatch. With no project, the condition is false and the code takes whatever the non-failed path sets, which probably means passed, though I still need to confirm that. I also need to check whether the not-yet-ready waiting path touches AlravikProject in the same way. I will update the comment to state the no-project rule. Tests should cover a ready device with a null project, which must not throw and should pass, and each of the three mismatch cases with a project loaded, which must still fail with the same message.